Sending mail through the default mail client breaks when the subject or body contains spaces, '&' or '?'. The message opens truncated or garbled. Subject and body should reach the mail client exactly as written, so real messages with punctuation work.

Right now the code builds a mailto link by joining myTo, "?subject=", mySubject, "&body=", myBody and "&Attach=", myAttachment as raw text. It then passes the result to Process.Start. The existing comment admits the parts are not URL-encoded. An '&' in the body starts a new parameter, a '?' confuses the query, and spaces may cut the link short, depending on the shell and client. The fix is to percent-encode the subject and body with Uri.EscapeDataString. That function encodes reserved characters such as '&', '?' and '=' as well as spaces. Uri.EscapeUriString would leave those separators as they are.

I leave myTo and myAttachment as they are. The address should already be a plain address, and encoding the attachment path might change how a client reads it. That likely needs a separate look. I also update the comment to match. Uri.EscapeDataString throws on null, so a null subject or body would now raise an exception, which the surrounding catch probably handles. A test should check that a subject with '&' and a body with spaces and '?' become a link where those characters are percent-encoded and the parameter order is unchanged.